After RecycleAll clears the shared builder, objects in DalteLix.Phyla keep holding their old visual. A later show reuses that stale visual instead of building a fresh one. A hide that finishes after the clear hands an already-cleared visual back to the builder. A quick hide followed by a re-show can also have its new visual wiped when the old fade ends. Shows and hides should stay correct across RecycleAll and overlapping calls.

Right now the show path builds a visual only when `visual` is null, so a visual built before `RecycleAll` survives `builder.Clear()` and gets reused. `HideAsync` reads the `visual` field after the await, recycles it, and then sets it to null without checking anything. If the object is shown again while the fade is still running, that nulling drops the live visual, or recycles the wrong one. A per-object flag for "builder was cleared" is not enough, because `RecycleAll` is static and can't reach every instance. So I'll keep a static `generation` counter that `RecycleAll` increments, and store on each instance the generation its visual was built in.

The show path rebuilds when the two differ. Hide drops a stale visual before fading. `HideAsync` captures the visual it is fading into a local. After the await it bails out if the object became visible again or `visual` was replaced, and it only recycles when the generation still matches. Tests should cover: show, RecycleAll, show again builds a new visual; hide, show before the fade ends keeps the new visual; a RecycleAll during the fade doesn't recycle into the cleared builder.